The test helper in SAGHttpServiceTests that starts a local HttpListener to serve canned responses never shuts the listener down after serving its expected number of requests. The port stays bound and the listener stays alive after a test finishes. Each stub server should release itself once it has served its requests, so tests do not leak listeners across runs.

The helper takes a free port, starts a Listener on it, and then runs a background task that loops vCount times. In each pass it waits on GetContext, passes the context to vHandler, encodes vText to UTF-8, writes it with the content length set, and closes the response. When the loop ends the task simply returns. Listener.Stop is never called, so the listener stays open on the port for the rest of the test process. Every test that uses the helper probably leaves one more open listener behind.

The task owns the loop and knows when the last request has been answered, so I call Listener.Stop right after the loop inside that task. That needs no extra wiring back to the caller. While I'm there, I encode vText once before the task starts, since it never changes between iterations. One thing to watch is that if a test sends fewer than vCount requests, the task stays blocked in GetContext and the listener still never stops. A test should check that once the expected number of requests has been served, the port no longer accepts connections.